Saved per-level touch counts come back wrong. After saving and reloading, every level shows the same touch count instead of its own. Each level's touch count should be saved and restored with that level, so per-level results survive a restart.

In LevelsData, the save loop writes each level's stars, score and time from levelData[i][j], but it writes touchesCount from levelData[lastZone][lastLevel]. That is a single fixed slot, probably the last-played level, and lastLevel is only wrapped to 0 when it reaches levelsPerZone. Every level therefore gets the same value on disk. The load paths have the same mistake. In the version-aware branch, the read for ver >= 3 stores the value into lastZone/lastLevel, and so does the older-file default of 1000. The other branch does the same. Each level's slot is left untouched, and one entry is overwritten again and again.

The fix is to index touchesCount with i and j, like the sibling fields in the same loops. The file format and read order stay the same, so existing saves keep loading. Saves made before the fix hold a repeated wrong value that cannot be recovered. A test should round-trip distinct touch counts across several zones and levels and check each one. It should also check that a pre-version-3 file gives 1000 for every level.